Several service methods open their unit-of-work connection with a using declaration and then follow it with a brace block that looks like the using's body but is only a nested scope. Readers reasonably assume the braces control when the connection is disposed, and each call's result also goes through a throwaway local such as lReturn or lReturn2 before being returned. I want these methods to say what they mean: the connection visibly scoped to the block that uses it, results returned directly, behaviour unchanged. The same pattern appears in the other service classes too.

Today each method runs `using var context = _unitOfWork.CrearCadenaConexion(...)` and then opens a separate `{ }` block. The language allows this, but the context is disposed at the end of the enclosing try block, not at the closing brace that visually belongs to it. Because nothing else follows inside the try, disposal timing is effectively the same either way. So this is a clarity fix, not a bug fix. The switch cases in the insert/update method copy the awaited repository result into lReturn or lReturn2 and return it on the next line, which adds nothing.

I'll turn each declaration into a using statement with its own parenthesised header, so the existing braces become its body. I'll keep the block comments where they are and return the awaited InsertUpdate or Consultas call directly. The code hints at an even shorter form, returning the repository Task without awaiting. I'm deliberately not doing that. Without the await, the using would dispose the context as soon as the Task is handed back, while the query may still be running. Exceptions from the call would also escape the surrounding catch. So `return await` stays. The 120 timeout, the -1 defaults for region and branch, and the identical calls in case 1 and default all stay as they are. The two ValesLiberados methods get the same treatment, keeping the "00" argument and the 1 and 2 passed to Insert and InsertProd.

A test should check three things: each method returns exactly what the repository returns, the context is disposed only after the awaited call completes, and a repository exception still reaches the method's own catch handler.